The damage dialog's numeric fields are awkward and restrictive. Damage cannot go above 10000, the multiplier only takes one decimal place in half steps up to 10, condition steps stop at 5, and the threshold, DR, SR and shield fields cap at 1000. Out-of-range or unusual entries get clamped or reverted instead of being taken as typed. A GM at the table needs to type whatever the situation calls for and apply it quickly. These fields should accept free text, keep the same layout and defaults (multiplier and condition steps start at 1), and match the other editing forms.

The dialog builds seven NumericUpDown controls: damage, multiplier, condition steps, threshold reduction, DR penetration, SR penetration and shield damage. Each one has a Maximum: 10000 for damage, 10 for the multiplier, 5 for condition steps and 1000 for the rest. None sets a Minimum, so they floor at zero. The multiplier also has DecimalPlaces = 1 and an increment of 0.5. buttonApply_Click casts each Value to int or double and passes them to Participant.TakeDamage along with the three check boxes. The problem is the control itself. It silently clamps or rounds what the GM types, so a multiplier of 0.25 or damage above 10000 is impossible. It is also slower to type into than a plain box.

I am replacing each spinner with a TextBox. The Location, Size, TabIndex and Controls.Add order stay exactly as they are, so the form looks and tabs the same. The multiplier and condition steps get Text = "1" so their defaults don't change. TextBox does not implement ISupportInitialize, so the BeginInit and EndInit casts for these seven go away. The field declarations change type and name to textBox…, and the handler reads Text through the Convi and Convd string extensions instead of casting Value. The weapon and armor forms are getting the same treatment for attack, damage bonus, ACP, the defence bonuses and the rest, so every editor in the tool behaves the same way.

The code suggests an easier option: keep NumericUpDown and just raise the Maximum, set a negative Minimum, or add more DecimalPlaces. I don't want that. It still leaves a spinner that reverts bad input when focus leaves, and it still rounds to a fixed precision. It also means picking new arbitrary limits for every field. Free text with a tolerant parse is simpler and matches the rest of the tool.

Edge cases move into parsing. An empty box, stray letters, a negative number, or a decimal comma under a non-English culture used to be impossible and now will reach the helpers. I need to check what Convi and Convd return for each of these. Ideally that is zero, or a sensible default, and never an exception thrown out of the click handler. The multiplier matters most here because it is the only double. Dropping the clamp also means condition steps above 5, or very large penetration values, now reach TakeDamage. I should look at whether it copes with those or assumes the old ranges.

Apart from the handler, I need to search the rest of the form's code for any leftover numericUpDown… references, such as resets after apply or undo, or initial values set in the constructor. Those would now fail to compile and have to use Text instead. The designer's resx, if the form has one, should be checked for orphaned entries.

For tests, I want to pin down that the defaults come through as multiplier 1 and condition steps 1, and that a blank damage box applies zero damage without throwing. Values above the old caps, like damage 20000 or shield damage 5000, should reach TakeDamage unchanged. A fractional multiplier such as 0.25 should be honoured rather than rounded. Non-numeric text in any field should give whatever result the helpers define, and not crash the form.